Static helpers that take an ICoreObject (or IBlock) as their first argument, such as FindMissingDependencyInProjectLibrary and CheckLibraryBlockUpdateInterface, can only be called as static calls on the helper class. Callers want to invoke them fluently on the object itself, for example block.CheckLibraryBlockUpdateInterface(out ok), so call sites read naturally and are easier to find.

Both helpers in this file are public static methods whose first parameter is the core object they work on. FindMissingDependencyInProjectLibrary takes the instance core object, a name and an optional timestamp. CheckLibraryBlockUpdateInterface takes the block and an out flag. I want them usable as extension methods, so I add the `this` modifier to the first parameter. Bodies and signatures otherwise stay the same, so existing static-style calls still compile. The same conversion runs across sibling helpers such as PLCLibraryUtilities, which also has to become a static class, since C# only allows extension methods in non-generic static top-level classes.

I still need to check that the class containing these two methods is already declared static. The null checks matter more now, because x.Method() with a null x still enters the method. One risk is ambiguity: another extension with the same name and signature on ICoreObject in an imported namespace would break call sites. A test should call both forms and get the same results, including the null-instance path.